Participant initials for the activity feed and comment views are built in two places that share no code. This helper class has its own private logic. A dialogue view repeats the same logic inline as one long expression. If the rule for initials ever changes, for example how missing names or casing are handled, someone has to find and edit every copy, and the copies can drift apart. I want a single shared way to turn a first and last name into initials, used everywhere. The output must stay exactly what users see today.

In this class, a private static InitialOf takes one name. It returns an empty string when the name is null or empty. Otherwise it returns the first character of the upper-cased name. Callers join two calls, one for the first name and one for the last. That happens in the participant-initials method, both for the current user and for another participant, and in the two places that build comment items and pick between myInfo and p. The dialogue view has the same rule written out inline for Participant.FirstName and Participant.LastName. The behaviour matches, but it is duplicated.

The root problem is that InitialOf is private to this helper class, so other code cannot call it and repeats the logic instead. I could make InitialOf more visible and call it from the dialogue view. That would still leave callers joining two calls, and it ties a general name-formatting rule to this feed helper. A two-argument helper in Core's Utils, GetNameInitials(firstName, lastName), describes the real operation better. The dialogue view can reach it as Core.Utils. Once every call site here goes through that helper, InitialOf has no callers and I delete it.

The helper has to reproduce the current behaviour exactly. A null or empty first or last name contributes nothing, so a person with only a last name still gets one letter. Both missing gives an empty string. Upper-casing happens before taking the first character. I won't trim or otherwise change the input, because that would alter what users see. For example, a name starting with a space would keep giving a space as it does now. The null guards around feedModel and myinfo in the calling method stay as they are. This change only touches how initials are formed.

Tests for the helper should cover these cases:
- both names present, in lowercase, giving two uppercase letters
- first name null, last name present
- first name present, last name empty
- both names null, giving an empty string
- single-character names

The results should match what the old inline expression produced for the same inputs.